A post-condition on a HEX parameter gives the wrong answer against a constant. The constant and the limits are read as hex, but the parameter's actual value is parsed as decimal. So "1F" fails to parse and the condition is false. HEX actual values should be read as hex, so that comparisons match the user's intent.

In the TestParameters branch of the condition check, the actual parameter value goes through a plain int.Parse. The constant and the limits are parsed with hex styles when the data type is HEX. A HEX value like "1F" then throws, the throw is caught, and the condition reports false with no fallback to text. Values made only of decimal digits would parse, but with the wrong magnitude. The comment there even records that only the constant and the limits are read as hex. I'll branch on dType == DataType.HEX and parse paramValue with NumberStyles.HexNumber, leaving the other types on plain int.Parse. This keeps the no-fallback behaviour for values that really can't be parsed.

The test should add a HEX parameter "H" with value "1F" and an Equals condition against constant "1f". That pins both the hex reading of the actual value and that the case difference doesn't matter. I'll also update the comment to match the new behaviour.